The battery discharge rate is computed by dividing the capacity drop by the overall tracked duration. That is not the time between the two samples that produced the drop, so the watt figure is wrong. The rate should use the actual interval between consecutive samples.

Today UpdateApps shifts curr into baseline and stores the new app list, but it keeps no record of when each sample was taken. The capacity-rate method divides _last_capacity minus _capacity by hours. Those hours come from DurationManager.Instance.duration_seconds, clamped to at least 1 second, and that value probably measures something broader than the gap between the two capacity readings. The result drifts from the real discharge rate.

My plan is to timestamp each UpdateApps call and store the seconds since the previous call. I expose that by overriding seconds_since_baseline, which the base class apparently declares. That way the CPU-time comparison and the capacity rate share the same interval, and I do not need a separate timer. The first interval is measured from object construction, so it is rough. I keep the one-second floor so that rapid calls cannot blow up the division. A test should pin down that the rate scales with the real gap between two updates, not with DurationManager.